Many integration tests for the Surround SCM VSIP adapter begin the same way. They start the IDE on a demo solution, select the solution root, and run the AddSolution command to put it under source control, all before reaching the behaviour they actually test. This copied preamble appears in several test files. It hides what each test is about, and any change to how a solution gets added to Surround has to be repeated everywhere. I want one shared way to start an IDE session with the demo already under control, and each test should start from that.

Right now each of these tests creates a Demo, sometimes sets answers on it, and opens an Ide through demo.Start(). The first two statements inside the using block are always ide.Run("select .") and ide.Run("cmd AddSolution"). In two tests the block holds nothing else: the one checking that bindings are saved in the sln, and the one checking that a command-line build neither connects nor touches it. Both only need the IDE to add the solution and then dispose. The same pair appears in the unbind and bind-settings tests in another file, so the duplication spreads across fixtures.

I'll add a small static helper, Controlled.Start(demo), that calls demo.Start(), runs the two commands, and returns the Ide. The caller still owns disposal through its using block. I'm choosing a free helper over a new method on Demo because Demo is probably the general fixture, and plenty of tests need an uncontrolled solution: for example, anything that exercises AddSolution itself or its dialogs. Putting "already controlled" on Demo would muddy that. A base-class setup method would also be wrong, because tests need to call demo.Answer before the IDE starts. The user "bob" answer and the "connect" → "cancel" answer both have to be in place before AddSolution runs. Taking the demo as a parameter keeps that ordering intact.

That cancel case needs care. With the connect prompt cancelled, the test expects "Connect | Error | Operation aborted due to user cancel or previous errors" in ide.Output() and no Mainline branch directory. So the helper must not assert that AddSolution succeeded, and must not check its output. It just runs the commands and returns, leaving the verification to the test. Tests that call demo.Answer after starting, such as the repository and open_directory answers, still work, since those are consumed by later commands. One more point: if AddSolution throws inside the helper, the Ide would leak because no using block owns it yet. The helper should dispose the Ide on failure before rethrowing, so a broken run doesn't leave an IDE process behind.

Everything else in each test stays as it is: the "scc off" refusal check, the status 0x116 visibility check, the close/open reconnect, the options clicks for background refresh, and the BindUnbindSettings clicks. The empty using blocks remain because disposal is what saves the sln. I need to replace every occurrence across the test files, and probably grep for any remaining "cmd AddSolution" that immediately follows demo.Start(), so none is missed.

No new behaviour is being tested, so the existing suite is the check. Every rewritten test should pass unchanged, including the cancel-on-connect test, which confirms that the helper tolerates a failed add. The sln-restoration test implicitly confirms that disposal after the helper still writes the bindings.